The flat use factor lookup returns null when the grade condition is Others and the value type is Others, because no table row covers that pair. A caller asking for flat use then receives null instead of a factor. That pair should yield a unity (1) flat use factor under section 4.3.7.

The lookup filters the list from GetCfuTable by toapply and precond, then takes FirstOrDefault of the return code. When nothing matches it returns null, and the comment above it says outright that a flat-use caller can receive null. The table has rows for CfuConditions4D.Others paired with items such as E_Emin, but none for Others with CfuItems4D.Others. That pair therefore falls through to null. I'm adding one row for Others/Others with a UnitLess(1) factor, citing "4.3.7" and "Flat use" like its neighbours. I'm not adding a null check or a fallback default at the call site. Either would hide a gap in the table instead of stating the value.

Once every pair has a row, I'm changing the comment to say so. Callers that guard against null are probably still worth a look. I notice the E_Emin row for Others appears twice. FirstOrDefault picks the first one, so the duplicate is harmless and I'm leaving it alone. A test should request Others/Others and assert a non-null result with factor 1 and code "4.3.7". Ideally it should also loop over every enum pair and assert that none comes back null.